When a mimic tries to go through a door that has no usable exit, or when the network instance is missing, the crossing quietly does nothing. The rest of the door task then carries on as if the mimic had changed sides. A failed crossing should instead end the door task cleanly and send the mimic back to blending in.

Today CrossDoor returns void. When there is no exit script even after FindExitPoint, or the exit has no entrancePoint, or ModNetwork.Instance is null, it simply returns early. The caller has already read goingIn from Masked.isOutside. After the call it checks whether audience players are on the old side, and if so the mimic holds its new side for 45 s. On a failed crossing that side is wrong: the mimic never moved, yet it waits by the door and acts as though it is on the other side. The caller cannot tell success from failure.

The smallest fix is to have CrossDoor return bool: false on the early-exit path, true after lastDoorUse is set and MimicEntrance is sent. The caller then bails with FinishTask(null, Behaviour.BlendIn) and returns before any of the watcher logic. An alternative is to check the exit before calling, but that would duplicate the FindExitPoint lookup, so I keep the decision inside CrossDoor. lastDoorUse stays untouched on failure, which probably lets a later retry happen. CrossDoor may have other callers, and they should be checked so each handles or ignores the new return value. A test should cover a door with no exit point: it should end the task with BlendIn and must not start the 45 s side hold.